In the app info dialog, Cornelius Composer picks between its schools and normal installs by user type only when the build type is "UWP". Other store builds skip that choice, so the label can name a different install from the one that launches. Every build type except "Standalone" should get the per-user-type choice.

Right now AppInfoDialog takes the userType branch for Cornelius Composer only when buildTypeCC equals "UWP". Inside that branch, an "Educator" user gets one variant and other users get the other. Any store build type other than "UWP" falls past the branch, so the install lookup can resolve a different variant than the one the click handler launches. The real split is between "Standalone" and everything else, so I'm flipping the test to buildTypeCC != "Standalone". That covers every store build type, including any added later, without listing them one by one.

The click handler further down has to use the same condition, or the label and the launch disagree again. I still need to check that. AppPreDialog has the same lookup and gets the same edit. Its "Educator" branch needs to stay unchanged. A test should check a non-UWP store build type with both user types, plus "Standalone", and confirm the lookup and the launched install agree.